A cast's available-item list is currently ignored: asking a cast which items it can use returns its skill list instead. Items should be resolved from the cast's own item entries, including tag-based targets and levels, so that item availability is reported correctly.

Right now GetAvailableItemInfoAllList simply delegates to GetAvailableSkillInfoAllList, and even its summary comment says the expansion is applied to AvailableSkillInfoList. So whatever is in AvailableItemInfoList has no effect, and callers asking for items get skills. The fix is to run the same kind of expansion, but over AvailableItemInfoList. I take enabled entries ordered by Level. An entry with null TargetTags contributes its own Id. Otherwise EffectParamSettings.ExtractRoms matches it against the supplied rom list. Results go into a Guid-keyed dictionary so a later, higher-level entry overwrites an earlier one for the same rom.

I could instead parametrise the skill method with the list to expand. That would touch its signature and callers, though, so I'd rather write the loop directly and fix the doc comment. Whether the skill version handles duplicates the same way still needs a look. The test adds a "#magic" item entry at level 2 to a cast that already has skill entries. It checks that only the matching potion comes back at level 2, and that the skill entries no longer leak into the item result.